After someone picks an entry in a bound combo box, such as the site (DCSede) or the account (DataBItem), the box can show the item's type name, probably "System.Data.DataRowView", instead of the text the list shows. The box should show the same text as the chosen row's list entry.

Right now each handler stores SelectedValue and then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember. If so, each item is a row object whose ToString is just its type name, not the shown column. In this file, when C_Sede or C_ContoF holds a value, a lookup by id follows, as the comments say, and probably replaces the text. When the id is empty, the wrong text stays. The same line appears in many other forms, so I will fix all of them the same way.

I could cast the item to a DataRowView and read a column by name. That would tie each handler to a column name and would break if a list is bound to plain strings. GetItemText uses the combo's own DisplayMember and formatting, so it works however the list is bound. I think it also returns an empty string for a null item instead of throwing, but I will confirm that. A test should bind a combo to a DataTable with DisplayMember set, select a row, and check that Text equals that row's display column.